The alarm listener's worker and NVR provider code has accumulated clutter that hides what it actually does. There are locals that are assigned and never read, an alarm-args object built only to carry a recorder ID, the same `as RentaZa.Nvr` cast repeated many times in one event handler, redundant null checks on caught exceptions, and a needlessly qualified type name. I want this tidied so the code is easier to read and review. Behaviour must not change: the same database calls, the same status values and the same log text.

In the alarm event handler, the recorder is fetched from `Ctrl_PlayBack.dic_CameraIds` into `nvr`, and then almost every use casts it again with `(nvr as RentaZa.Nvr)`. This happens when building the incident's `Device_Type`, when setting `IsConnected` or `Recording_Status`, in the log strings, and in the `UpdateDeviceConnectionStatus` and `UpdateDeviceRecStatus` calls. Some uses, such as `nvr.ParentId` and `nvr.ID`, skip the cast. Elsewhere the connection-change path builds a `RecorderAlarmEventArgs` that is never raised or stored, only to read `RecorderId` back out of it, and `recorder.ID` was what went in. The startup path assigns the result of `DataBase.GetDevices` to `devices`, and the comment says that value is never used. None of this is a bug, but it is noise.

I'll cast once at the point of lookup and use the typed `nvr` throughout. The alternative is to keep the base-typed variable and cast at each use, which is what the code does now, and it is exactly what makes it hard to read. The one behavioural question is what happens if a dictionary entry is not a `RentaZa.Nvr`. Today the incident initializer would already throw at `(nvr as RentaZa.Nvr).DeviceType`, so making `nvr` itself null there adds no new failure in that block. The uncast `nvr.ParentId` sits in the same initializer, so it fails at the same point. The channel lookup between the fetch and the incident still needs a look, in case it uses `nvr` before any cast. If it only uses members that the typed class also exposes, nothing moves. I'm not adding a null guard, because that would change behaviour, and this work is meant to be pure cleanup.

For `GetDevices`, I keep the call and only drop the assignment. I don't know whether the call has side effects, such as warming a cache or checking the database connection. Removing the call outright would be a change in behaviour that this task doesn't ask for. The alarm-args object goes away, and the update is passed `recorder.ID` directly, which is the same value. The dictionary field's type loses the `Nvr.` qualifier to match its initializer. That assumes `NvrProvider` resolves through the existing usings, and it must, because the initializer already compiles with the short name.

The NVR provider gets the same treatment. I'll inline the `resultTask` local into `RegisterForAlerts().Result`. It still blocks while `m_syncObj` is held, exactly as before, and I'm not touching that here. I'll drop the unused result of `AlarmHandler.Disconnect()` and fold the `status` local in `OnGetStatusCheck` into one string. The text stays character for character the same, including the leading and trailing spaces. The `ex == null ? null : ex.ToString()` checks in catch blocks can never take the null branch, since a caught exception is never null. Passing `ex` to `string.Format`, or concatenating it, calls `ToString()` anyway, so the logged text is unchanged.

Edge cases are mostly about making sure nothing observable shifts. Connected and disconnected events must still write 1 or 0 to `IsConnected` and persist it under the same ID. Recording started and stopped events must do the same for `Recording_Status`. `InsertIncidentEvent` must still be called with the same `Device_Type` and `serverid`. The log lines must keep their exact wording, because someone may grep for them.

A test should feed a `RecorderAlarmEventArgs` for a recorder-level Connected event and one for Recording_Stopped through the handler. It should assert the status fields on the stored `RentaZa.Nvr`, the ID and value passed to each database update, and the incident's device type. It should also check that the connection-change path still updates the status under `recorder.ID`, and that the `OnGetStatusCheck` and exception log strings match their previous text.